When a partial encashment runs (only the bill acceptor or only the coin acceptor), the encashment record must be saved before the current cash counts are reset. Otherwise a failed save can leave the counts wiped with no record of what was collected. Resetting one kind of money should also leave every other kind of money in the current state untouched.

Right now the method builds the encashment from `CurrentEncashment`. It then runs the switch, which trims `CurrentEncashment.Details` and deletes or clears rows in the current-encashment table. Only after that does it call `db.AddEncashment`. If that save throws, the current counts are already gone from memory and from the database, and nothing records what was taken out. I want to call `db.AddEncashment(encashment)` right after building it and before the switch. That way the reset only happens once the record exists. A transaction around both steps would be stronger, but I'd rather not assume the db layer supports one, so I'll settle for reordering. The `NotRegisteredCountChange` handling after the switch keeps its place.

The filters have a second problem. For `OnlyBillAcceptor` the code keeps only `x.MoneyType == MoneyTypeEnum.Coin`, and for `OnlyCoinAcceptor` it keeps only `Banknote`. If `MoneyTypeEnum` has any other value, those details are silently dropped from memory even though their database rows stay. I'll change the filters to exclude just the type being reset, using `!= Banknote` and `!= Coin`, so memory matches what `DeleteFromCurrentEncashmentTable` removes. Tests should check three things: a partial encashment keeps every detail not of the reset type; the record is stored before the reset; and when `AddEncashment` fails, `CurrentEncashment` is left unchanged.